The picture handling on the quote BOM form has no tests. Nothing checks that adding a local picture shows it and uploads it on save, that a product's picture is fetched and uploaded, or that a saved BOM's picture can be shown again. Picture tests are wanted in the test project. They should reuse the existing BOM test setup for entering a new BOM, seeding an old one and opening it for edit, instead of copying those steps.

BomTests already has three helpers that the picture scenarios need between them. EnterNewBom fills txtInv and cmbType for a 女士运动鞋 BOM and sets the grid cells. SaveOldBom inserts an AM_D_QuoteBom row with its AM_D_QuoteBoms lines, taking the Audit value as a parameter. Edit answers the dialog that comes up when opening a BOM for editing. All three are private static, so a new test class can't call them. Copying them into a picture test class would let the two copies drift as the form changes. Moving the helpers into a shared base or a separate fixture class is more churn than the need justifies. So I'm making them internal static, which keeps them inside the test assembly and leaves their bodies alone.

The picture tests should check four things: the PictureBox image size after adding or showing a picture, the imgName stored in AM_D_QuoteBom, the file that lands under the Pictures folder, and the "BOM保存成功！" message. For an old BOM, they should seed imgName and the file, refresh, call Edit, then show the picture.

The upload path reads ServiceUrl through Config. Under Mono, ConfigurationManager.AppSettings apparently stops reading the exe config after a web service call. That read has to open the exe configuration directly, or the upload tests will probably fail for that reason alone.